When the navigation shell is shown, or a page is opened through it, the frame can end up with the same page pushed twice. Back then goes to a duplicate of the current page. Each of these actions should leave exactly one entry for the target page.

Today both the method that shows the nav shell and NavigateTo set NavView.SelectedItem to NavPatches and then call NavFrame.Navigate unconditionally. The existing comment says setting SelectedItem raises NavView_SelectionChanged, which navigates to MainPage when it is not already showing. So if the handler has just navigated to MainPage, the explicit Navigate pushes MainPage a second time. In NavigateTo this happens whenever pageType is MainPage and the handler has just navigated. I'd rather not restructure the selection handler or suppress it with a flag. Guarding each Navigate with a check of NavFrame.CurrentSourcePageType is local and keeps the existing handler behaviour.

Edge cases: if the handler did not navigate because MainPage was already current, the guard also skips, which is fine. For other page types the guard is true unless that page is already showing, so navigation still happens. The comments need updating to say that. A test should show the shell and call NavigateTo(typeof(MainPage)), then check the back stack has no duplicate MainPage entry.